The player controller class does not build. Several attack-reset and player movement/win helpers it relies on have no definitions, and some private arrays here probably collide with declarations elsewhere in the partial class. I want it compiling again so the rest of the game can be worked on.

Game_PlayerCtrl is a partial class. This part declares four private arrays: plmutekia, btn_hojoc, cmd_hojoc and cmd_skill_list. My guess is that these members also exist in another part, which would give duplicate-member errors, so I'll drop them here. I still need to confirm that exactly one declaration, with the same sizes, survives elsewhere. Calls to methods for attack countdown, land/hit/reach/reflect resets, winning, the "Sa" action and the back-step and jump vectors probably come from the other parts and from outside classes, and nothing defines them yet.

I could delete those call sites, but that would lose where the logic belongs. Instead I'll add empty bodies with a TODO. The hit, reach and reflect resets are public because other components probably call them; the rest stay private. While the stubs are empty, those behaviours simply do nothing, so they still need real bodies. A check should confirm the class compiles, and that every remaining use of the removed arrays resolves to a single declaration.